Tidy up the head-tracking manager, where zero vectors are spelled out as new Vector3(0, 0, 0) and the main camera is reached through a redundant gameObject hop. Use the idiomatic Unity forms, in line with the same cleanup in the other scripts, while keeping behaviour exactly as it is.

Right now HeadPositionManager builds fresh zero vectors in two places. One is the initial headRotEuler setup. The other is the countdown branch of the update, which resets the camera, the arCoreDevice transform and headPosition so tracking restarts from zero. It also goes through Camera.main.gameObject.transform when Camera.main.transform already returns the same Transform. Vector3.zero is a struct value, so using it gives the same result and reads more clearly. Dropping the gameObject hop does not change which transform gets reset.

I am keeping this purely cosmetic and not touching the countdown logic itself. The same pattern is being cleaned up in the calibration, floor-display, raycast and spawner scripts, so the codebase ends up consistent. Camera.main can still be null if no camera is tagged MainCamera. That was already true before, since both the old and new forms dereference it, so nothing changes there. A check only needs to confirm that during the countdown the camera, arCoreDevice and headPosition all still end up at the origin.